When an absence is saved with a reason that separates fixed periods, for an employee whose schedule has two fixed periods, editing it goes wrong. Instead of changing the absence being edited, saving always inserts new absences and leaves the original in place. This path also skips approvals and tracking requests. Editing one period's absence should change that absence, leave the other period alone, and go through approvals the same way other saves do.

In ProcessAbsencesToDB, when the schedule has Fixed1 and Fixed2 and separateFixedPeriod is on, each fixed period is clipped to [s, e] and saved by calling AddAbsence unconditionally. The comment there admits that the path skips the insert/update choice and the approvals and always inserts. On an edit, where insert is false and idAbsences names the existing row, the code creates a fresh absence and never touches the old one. So the old row stays and a duplicate appears. No AddOrUpdateApprovals or CheckTrackingRequests call is made for these absences.

I want the smallest change that keeps the per-period split. In each of the two period branches I choose: if insert is true, or myRet already holds an absence, call AddAbsence. Otherwise call UpdateAbsence with idAbsences. That way the first period that is actually saved on an edit reuses the given id. If the edited range covers both periods, the second one becomes a new insert, not a second overwrite of the same row. After each save that succeeds, I call AddOrUpdateApprovals and CheckTrackingRequests the same way the normal path does. I leave the daily cap and the vacation balance check skipped, and I update the comment to match.

The test sets up a 9–13 / 14–18 schedule and creates the absence over 9–18. It checks that two rows (9,13) and (14,18) are stored. Then it edits created[0] to 10–12 and asserts the stored rows are exactly (10,12) and (14,18), with no leftover 9–13 and no duplicate.